The tier toggle on the configuration screen only changes its sprite between basic and pro. Nothing changes the loaded configuration, and the basic, pro and enterprise handlers are empty. Flipping the toggle should actually switch the app to the matching tier configuration.

The toggle handler in ConfigChange flips isBasic and swaps the button's Image sprite between basicOn and basicOff, and that is all it does. The three handlers BasicToggleChanged, ProToggleChanged and EnterpriseToggleChanged exist but have empty bodies, so the selected tier never reaches the configuration. I'll make each handler ask ConfigLoader.ChangeConfig for its tier's constant, but only when its value is true. The toggle then calls the basic handler with isBasic and the pro handler with its negation. Exactly one of the two fires, so the config is changed once per click and never twice.

The enterprise handler gets the same body, but this toggle does not drive it. Whatever UI should reach it still needs a look. I also need to confirm that ConfigLoader exposes CONFIG_BASIC, CONFIG_PRO and CONFIG_ENTERPRISE and a static ChangeConfig. A test should flip the toggle and check that the active config switches between basic and pro, in step with the sprite.